Today the artifact menu test only opens the menu and checks that a new player holds one badge. It never equips that badge through the screen. The test should walk the player's path of tapping the badge and choosing a unit. It should then confirm that the server records the badge as equipped on that unit, so that the equip flow is actually covered.

The test opens "ArtifactMenu" and asserts that dataContainer.UserBadgeList holds exactly one badge. It then goes straight to "UnitStatusBadge" for the first card. Nothing between those two steps drives the equip path, so a broken badge list, a broken unit picker or a failed equip request would all pass unnoticed. I want to tap the single active BadgeNode on its "Frame". Then I wait until the menu lists one active BadgeUserNode per card in UserCardList. I tap the first row's "Badge1Frame" and wait until the badge's user_card_id matches that row's m_CardData.user_card_id.

I compare against the row's own card rather than against UserCardList[0], because the row order may not follow the card list. The row waits are generous: 60 steps for the rows to appear and 600 for the server round trip. On the slow wait I attach MyPageRun.State() so a hang can be diagnosed. Using Single() on the badge node also checks that exactly one badge is drawn.